Switching the language group or jumping to a date in the CLM scheduler feels sluggish, and it gets worse as the number of people and stored assignments grows. Each time the meeting list is refreshed, the parts for the selected meeting seem to be rebuilt more often than needed, and building the list of people who can take a part is slow. Please make refreshing meetings and filling the person picker noticeably faster, with the same meetings, parts and people shown as today.

Today SetMeetings rebuilds Meetings for the current language group, picks a SelectedMeeting (by date or the first meeting on or after this week's Monday), and then always calls SetParts. The comment there says SetParts is called because the same meeting may be selected again. That only makes sense if the SelectedMeeting setter already rebuilds the parts when the value actually changes and does nothing when it doesn't; I should check that setter. If it does, then whenever a different meeting is picked the parts are built twice, once by the setter and once by the unconditional call. So I'll remember the meeting that was selected before the refresh and call SetParts only when the selection ends up unchanged. That covers the edge case the old comment worried about. It also covers both ending as null, since null equals null. A test should check that SetParts runs exactly once for a new meeting, once for the same meeting, and that parts still match the stored assignments afterwards.

The person list builder filters PersonsListActive with a lambda that reads SelectedLanguageGroup up to three times for every person that usedForPart accepts. I'll read it once into a local and filter against that; the result is the same as long as the group doesn't change mid-loop. Inside the loop, personParts is a deferred query over all CLMAssignments. It is probably enumerated several times in the SelectCLMPersonItem initializer, so each use scans every assignment again. Turning it into a list once per person stops the repeat scans, and the values stay the same.

A test for the picker should confirm the same people and the same per-person assignment details before and after.